When a printer's custom media size defines its width or height by referencing a parameter instead of a literal number, the code fails. The property element has no text, so parsing the empty value as an integer throws and the custom page size never reaches the print ticket. Such capabilities should be handled: the width and height should be taken from the ticket's matching parameter initializer when no literal is present. Literal values should behave exactly as they do today.

Right now, for a custom media size, the code finds the descendant whose name attribute resolves to MediaSizeWidth or MediaSizeHeight and takes the value of its first descendant. It passes each string straight to _int.Parse with NumberStyles.Integer, then calls PrintTicket.SetParameterInitializerAsInteger for PageMediaSizeMediaSizeWidth and PageMediaSizeMediaSizeHeight. That only works when the property holds a literal. When it holds a ParameterRef, the first descendant carries no text, so the value is empty and the parse throws a FormatException.

The fix is to check each value separately with _string.IsNullOrWhiteSpace. If it is blank, I take the value from printerTicketXml's matching parameter init and use the existing SetPtScalingParameterInitValue helper, passing the full prefixed name ("psk:PageMediaSizeMediaSizeWidth" or "...Height") and the type "integer". That helper already does this lookup for scaling parameters, so I don't write a second one. I should still check that it quietly handles a ticket with no matching init, because otherwise a missing init would move the failure somewhere else. Width and height have to be handled independently, since a device could give one literally and reference the other. The literal path stays as it is.

Tests should cover four cases: both values as literals, which must produce the same initializers as before; both as parameter references with matching inits in the ticket, which must copy the init values through; a mix of one literal and one reference; and a reference whose init is missing from the ticket, to pin down how that case behaves.